Text outside Latin-1 is mishandled in three places in our string utilities. URL encoding turns a character such as '€' into "%20AC", which no decoder reads as that character. Encoding detection treats valid UTF-8 four-byte sequences, which cover emoji and other supplementary characters, as proof of Windows-1252. The XML cleanup silently drops every character from 253 upward, so accented letters like 'ý' and 'ÿ' and all non-Latin text disappear. I want these characters encoded correctly, detected as UTF-8 and kept intact.

EncodeEvaluator writes "%" plus the UTF-16 code unit in hex. That is fine up to 0xFF, but above that it yields a three- or four-digit escape that standard decoders misread. My fix is that a non-space character above 0xFF becomes its UTF-8 bytes, each one prefixed with "%", so '€' gives "%E2%82%AC". I keep the single-byte path for everything up to 0xFF, so current output for those characters does not change. I build the result from BitConverter.ToString on Encoding.UTF8.GetBytes and swap its dashes for "%". Surrogate pairs are a probable edge case. Whether the pattern matches both halves together needs a look, because a lone half would encode as U+FFFD bytes.

The detection loop handles the lead bytes it knows. Its comment names F0–F4 as valid, yet nothing checks for them, so they fall into the Windows-1252 branch. I am adding a branch that checks for nibble 'F' followed by a digit '0' to '4' and sets extraOctetCount to 3. F5–FF still go to Windows-1252, and I am updating the comment to say so. I am not checking valid continuation bytes or overlong forms here.

FixCorruptXml keeps only characters below 253. I am dropping that upper bound and updating the doc comment to match, so it keeps everything above 31 plus tab, LF and CR. Tests should pin "%E2%82%AC" for '€', "%2F" for '/', and "+" for a space. They should check that a string with an F0 lead byte is detected as UTF-8 and that an F5 lead byte still gives Windows-1252. They should also check that 'ÿ' and CJK text pass through FixCorruptXml unchanged.